The context setup code in QuanoTec.Sys.Core names its UI-target parameter "gtnh". That name tells a reader nothing. It appears in CreateContext, InitializeContext, ResetContext and AddLanguageSets, and anyone reading them has to trace the type to see that it is a GenUIType deciding which language sets get built. Please give that parameter a name that says what it is, in all four methods, so the context code reads plainly. Nothing else should change. Callers, the language-set choice, the LabelTexts clearing and the debug flag must all behave exactly as they do today.

Today CreateContext builds a new SystemDataCache and passes the culture tag, the cache, a GenUIType called gtnh and the message builder to InitializeContext. It then sets the app version from WebViewRouter. InitializeContext loads the global cache, fills one of two empty lists through AddLanguageSets, runs FillContext, switches the global Architecture to ServiceMapperEntity, assigns UiType from gtnh and turns IsDebugMode on. ResetContext clears LabelTexts in place, assigns UiType and rebuilds both language-set lists from the same parameter. AddLanguageSets puts exactly one entry into one list. Script, Html and Css get a WebVue UI set. Everything else gets a code set that is WinCSharp unless the target is ZmCode, in which case it is ZmScript.

The problem is only the name. "gtnh" carries no meaning. What it really holds is the UI target for generation, and the value lands directly in runImp.UiType. I'll call it uiType so the parameter and the property it fills read the same. The other background methods in this area, ProcessJobs, ProcessPluginAssemblies and so on, are having their "jie" parameter renamed to dataCache in the same pass. So this belongs to a wider cleanup of unclear parameter names, and uiType matches the way those new names read.

I could rename the GenUIType enum or the UiType property at the same time, but that would spread into every caller and any serialized or reflected use. That is well outside a readability fix. I'm leaving the WebViewRouter parameter alone too. Its capital letter and its use as the app version are odd, but changing it means rethinking what it means, not just renaming it. The comments near the logic stay as they are, since they describe behaviour and not the parameter.

These are parameter renames on internal and private methods. C# callers that pass arguments by position are unaffected. The only way a caller breaks is with a named argument, something like gtnh: value. CreateContext and ResetContext are internal, so I still need to search the assembly, and any friend assemblies if InternalsVisibleTo is in use, for named-argument calls before I'm sure nothing else has to change. The rename has to cover every reference inside each method body too: both branch checks in AddLanguageSets, and both UiType assignments. A leftover reference would not compile, because the old name would no longer be in scope, so the compiler will catch anything I miss.

Behaviour must not move at all. The order inside InitializeContext matters, because FillContext has to run before Architecture is changed. I won't touch that ordering. ResetContext still clears the existing LabelTexts dictionary in place rather than swapping it for a new one, so any reference handed out earlier still sees it emptied. The CreateContext comment says each call replaces the context registered under NameSpaceContextKey. That stays as it is.

Tests mainly need to show nothing changed. For each GenUIType value, the context should end up with the expected language set. Script, Html and Css should give one WebVue UI set and no code set. ZmCode should give a single ZmScript code set. Any other value should give a single WinCSharp code set. UiType should equal the value passed in, and ResetContext should leave a previously fetched LabelTexts reference empty. If such tests already exist, they should pass untouched, and a clean build confirms no named-argument callers were missed.